The check that a chest level sitting exactly on a row's bound resolves to that row's chest id lives in DataHandlerTests, away from the other GetChestId assertions in CoreHandlerTests. It should sit with them, so the chest-type lookup behaviour is covered in one place and easier to maintain.

Right now DataHandlerTests holds a test, ChestIdOfALevelOnARowsBoundIsThatRows, that gets ChestTypeDataHandler through ConfigHandler and asserts that GetChestId gives 3 for goldChest at 31, 1 for silverChest at 10 and 2 for silverChest at 11. Its comment says the gold row covers levels 0 to 31 and the silver rows 0 to 10 and 11 to 31. CoreHandlerTests already has a test that asserts the silverChest 10 and 11 cases, goldChest at 11, and a 0 result for silverChest at 40. So two of the three bound checks are duplicates. The only new fact is goldChest at 31, the upper bound of the gold row.

I'll fold that one assertion into the CoreHandlerTests lookup test, with a short comment saying a level on a row's bound belongs to that row. Then I'll delete the separate test from DataHandlerTests, which leaves that class ending after the prop-buying test. I'm keeping the assertions in a single test rather than adding another Fact, because the existing test already walks the same lookup table. The combined test should pin down the row edges it reaches: the inclusive upper bound at 31 and 10, the next row starting at 11, and 0 beyond the last row.